On the Android copy app, a strategy provider's overview tab shows only the main details, fees, follower counts and the link to one's own copying. The view models already expose more: the ROI and equity charts with a period picker, the trade statistics with a period toggle, and the monthly followers chart. None of this reaches the screen. The live following funds line also stays empty, because it is hard-wired to null. The tab should surface all of this data so the screen can be exercised end to end now, even in a plain text form before real chart drawing arrives.

Today StrategyProviderOverviewTabView binds the main details, fees, follower counts and the funds text. It also binds the visibility and click of the related-follower control. The layout it inflates, copy_provider_overview_tab, probably still needs the new widgets. Those are the ROI and equity buttons, a periods recycler, two chart text views, a statistic period button, four statistic texts and three month texts. I'll check that and add them under the CopyCharts_ id prefix. The view model side already has RoiCardViewModel, TradeStatisticCardViewModel and FollowersCardViewModel.FollowersChartViewModel, so the gap is mostly in the view. The funds line is the other gap: LiveFollowingFundsInUsdFormatted returns null unconditionally.

Real chart widgets would be the full answer, but I don't want to block the screen on drawing code. So each chart becomes a TextView that states what it would draw. That is the point count plus the last point's date and value. For ROI that is Time and RoiValueInPercent. For equity it is UtcTime and EquityValue. Both cases also show a "no points" text when the list is null or empty. That guard matters: indexing Count - 1 on an empty list would throw inside the binding. The ROI and equity views share one slot, so each one's Visibility is bound to RoiCardViewModel.Mode. Only the text matching RoiCardMode.Roi or RoiCardMode.Equity is visible. That needs a using for Mobile.ViewModels.Apps.CopyApp, where RoiCardMode probably lives.

The period picker is a list of IRoiPeriodViewModel. I'll reuse TextRowViewHolder.Use in an OnLayoutCreated override rather than write a new adapter. It maps Title, IsSelected and SelectCommand, with "Show" as the action label, and its items source binds to StatisticPeriodsList. The trade statistic period is a single button. Its text comes from StatisticPeriodLabel and its click goes to ChangeStatisticPeriodCommand, which matches how the view model models it as a toggle and not a list. The three month rows bind to the whole FollowersChartViewModel and not to each field. That chart view model is replaced once the statistic arrives, so it changes as a unit. Each row shows null while the chart is still missing.

For the funds, the domain needs MirroringFundsInUsd on the strategy provider details interface, and every implementation and mapper has to fill it. StrategyProviderFollowersCardViewModel then takes an IMoneyFormatter. It formats with FormatWithPrecisionAndPrefixAsSign, using "USD" and 2 decimals, and returns null when StrategyProvider.Details is absent. The class summary must drop the claim that no server data gives the funds. The container registration should resolve the new constructor argument automatically, but I'll confirm it. Existing unit tests that construct the card directly need the extra argument. The property is computed on each get and raises no change notification. It probably reads correctly only if details are present before the binding, or if something else re-raises it. I'll keep that in mind.

Edge cases to watch: an empty or null Rois or Equities list; a null FollowersChartViewModel before the load completes or after it fails; details missing on the context; and a Mode switch, which must flip both visibilities together. Each BindOneWay is separate and keyed on the same Mode, so both update from one property change.

Tests should cover the card view model's funds string. That means the formatted USD value when details exist and null when they don't, with a mocked formatter checking the precision and currency arguments. On the view side, a manual check or UI test should confirm the mode toggle hides the right text, that choosing a period updates the chart summary, and that the statistic button cycles its label.